The page-3 PDF layout variable is named `pageFooter`, but it holds the whole page definition: the p3_header, p3_data and p3_footer sections. It is also what gets assigned to the page's `PdfPage`. The name misleads anyone reading the layout code into thinking it is only the footer. Give it a name that matches what it holds, with no change in behaviour.

Right now a `DataPagePdf` is created and stored in `pageFooter`. Three sections are added to it: a PageHeader section named p3_header with an image, a Data section named p3_data, and a DataSummary section named p3_footer. It is then passed as `PdfPage` for the landscape p3 page. The name only describes one of the three sections, and it sits right next to a comment about p3_footer coordinates, so a reader can easily think this object is just the footer region. I'm renaming it to `pagePdf`, since it is the PDF definition for the page and that matches the `PdfPage` property it feeds.

This is a local rename. Each use of the variable has to change: the declaration, every `Sections.Add` call and the `PdfPage` assignment. I'd probably still search the method for any other reference to `pageFooter` that I might miss. Nothing about section names, types, image paths or page settings changes. Because of that, there's nothing new for a test to pin. A check that page 3 still renders with its header, data and footer sections in the same places is enough to confirm nothing moved.